In AutoPilotBooster, the per-frame method `Do()` and the locals `b1`/`b2` have names that say nothing about what they do. Readers have to reverse-engineer the detach-toward-next-planet check. Give them descriptive names, matching the similar cleanup elsewhere (BonusShip, AsteroidField), with behaviour left exactly as it is.

`OnUpdate` only forwards to a private `Do()`. That method returns early when `_target` is null. Otherwise it builds two directions, `dir1` and `dir2`, from the target toward the next planet, rotated by plus and minus `angle`. It stores the signed angles from `_targetRigidBody.velocity` to each direction in `b1` and `b2`. When the first is positive and the second is negative, the velocity lies inside the cone, so it calls `DetachFromPlanetWithSound()`. I'll rename `Do` to `UpdateAutoPilot` and the two locals to `signedAngle1` and `signedAngle2`. That mirrors the identical cone test in BonusShip, so the two sites read the same.

This is a pure rename. The comparisons stay `> 0` and `< 0f` and the call order is unchanged, so there is no behavioural edge case. `Do` is private, so no other callers need updating, though a quick search for reflection or string references is cheap. No new test is needed beyond checking that existing autopilot detach behaviour still compiles and passes.